When the test base class finds errors logged during a test, the failure says only that the collection is not empty and never shows the exceptions. Tests that wait on real-time delays also repeat their own frame-pumping loops. Failures should show every error message, and the tests should share one bounded "run until this holds" helper.

The teardown copies Host.Errors into an array, resets the host and calls Assert.Empty on it. When that fails, the report says only that the collection was not empty, so the actual exception text is lost. I'll keep the same check but assert that the length is zero. The failure message will be the errors joined with newlines through string.Join<Exception>, so every exception's text shows up in the test output.

Some tests wait on awaited real-time delays, and one of them has its own loop that runs Host.Run(0.02f, realTime: true) up to 100 times until the money arrives. Another simply runs 0.2 seconds and hopes the scale has already changed. I'll pull that loop into a protected Until(Func<bool>) helper with the same bound, 100 steps of 0.02 seconds, so two seconds at most. The helper doesn't fail on its own when time runs out. The caller still has to assert the final state, which keeps a timeout readable as a normal assertion failure.